The trophy reward screen sets up its title, its tap-to-continue labels and its trophy coat and name in two places. Those places are the screen-enable path and the public setup method used for both modal and non-modal display, and they hold the same block of code copied twice. Any future change to how a new trophy is presented has to be made twice and can drift between the two paths. I want a single source for this presentation logic, with the screen's visible behaviour left exactly as it is now.

Right now `ScreenEnable` calls `base.ScreenEnable()` and then sets `m_title` to the bold localized "GameOver_Congratulations" text. It shows `m_tapToContinueLabel` when not modal and `m_tapToContinueModalLabel` when modal. If `m_newTrophy` is non-null, it calls `m_trophy.SetupTrophyCoat(m_newTrophy, null, null)` and puts the trophy's name into `m_nameLabel`. `SetupRaceRewardsTrophies` stores `isModal` into `m_isModal` and then repeats that same block word for word, before either taking the modal branch or calling `ScreenManager.NextScreen`.

I'll move the block into one private method on this class and call it from both places. The call has to sit in the same position in each: after `base.ScreenEnable()` and before the container tween starts, and after `m_isModal` is assigned in the setup method, because the label visibility depends on that flag. The method reads the same fields, so the null check on `m_newTrophy` carries over as it is. I'm keeping the method on this class rather than pushing it into `ScreenRaceRewardsBase`. The fields it touches may be specific to the trophy screen, and I'd have to check that before moving anything into the base.

Nothing outside the class should need to change, since the public signature stays the same. The setup runs twice when the non-modal flow reaches `ScreenEnable`, and it already does that today. A test should confirm that the title text, the visibility of the two tap labels for each modal value, and the trophy name all match the current output, including when `m_newTrophy` is null.